Offline earnings come out wrong. An apartment at tier 3 pays far more than the tiers on either side of it. The building multiplier applies only to HQ income. Very large offline totals get the wrong suffix or digits. Returning players should see, and be paid, an amount that fits their buildings and time away, shortened correctly.

Right now `TotalIncomePerSecond` is built as `BeggarIncome + … + HQIncome * Multiplier`, so by precedence only HQ income is multiplied. The same happens in the `BaseMultiplier` path used for offline income. Apartment tier 3 sets `ApartmentIncome = 300`, which is out of line with its neighbours. One office tier sets `OfficeIncome = 20000`. The value text picks its suffix from `OfflineIncome.ToString().Length`. For a large float the default string is probably in exponent form, so the length no longer tracks the digit count and the wrong unit is chosen.

I am parenthesising the sum in both places and bringing those income values into line (18 for apartment tier 3, 300 for office). I am also measuring length on `ToString("F0")`, which always writes the number out in full. That keeps the existing three-lengths-per-unit table instead of rewriting the formatter. The tests should pin ten minutes at apartment tier 3 to "972" and 300 days with every building at tier 10 to "1.29B", which exercises the billions range and the exponent case.